After the second Version call, the app keeps using stale update details such as the lifetime flag, reinstall flag, EULA code, required space, version and year. Later screens should see what the service just returned. Separately, a text line that starts with a hyperlink shows as plain text instead of a clickable link.

In the retry path, the code logs and returns the result of the second `ServiceInteraction.MakeVersionRequest`, but it never copies that result into `RmuConfig.UpdateInfo`. Code that reads `UpdateInfo` later, such as the finished screen's `IsLifetime` check, therefore probably sees values from an earlier call or defaults. Callers could copy the values from the returned object themselves. I would rather set `IsLifetime`, `IsReinstall`, `EulaCode`, `SpaceRequiredInMb`, `Version` and `Year` right after the call succeeds, so every caller gets the same state. A failed call still leaves `UpdateInfo` untouched. I should check whether the first Version call already sets the same fields, and if so, match it.

The hyperlink parser requires `startHyperlink > 0`, so a marker at index 0 fails the test and the whole line becomes one plain `Run`. I'll change that to `>= 0`. This still excludes the not-found case of -1. At index 0 the leading substring is empty, which does no harm.

Tests should check two things. After a second Version call, `UpdateInfo` should match the response. A line that begins with a link should render a `Hyperlink`.